Every screen looks up its title bar views under its own ids: titleBarText, htitle, TitleText, txtHeaderTitle, lbTitleBarTitle and more. This means each screen needs its own title bar layout. We want one shared title bar with a consistent set of ids that all screens use, so the header looks and behaves the same everywhere.

This screen sets the title text through Resource.Id.titleBarText. It chooses between Title and "Melding beheren" depending on ActivityHelper.NewOneTimeTask. It hides titleBarBack and turns titleBarRight into a visible Save button wired to HandleSave. The other screens do the same job with different ids, so each probably relies on its own header layout. Once the screens move to a common header, those old ids go away. The names I am settling on are topbar_title, btn_left and btn_right. I keep the logic exactly as it is and only swap the lookups: titleBarText becomes topbar_title, titleBarBack becomes btn_left, and titleBarRight becomes btn_right.

I leave the local variable names alone to keep the change small. Some screens map their buttons by role rather than by old name. For example, FirstButton maps to btn_right there, and a button called "rightBtnTitleBar" maps to btn_left. I need to check each screen's mapping against which side the button actually sits on. The shared header layout itself, and the layouts that include it, still need a look so the new ids really exist. Otherwise FindViewById returns null and the code fails at the Text or Visibility call. A test should open this screen in both NewOneTimeTask states and check the title text, that the left button is hidden, and that Save appears on the right and triggers HandleSave.